Any client can change another player's inventory, because the inventory commands accept calls from every connection and trust whatever the caller sends. A drop request can name an item or count the server never gave that player, and a negative count other than -1 passes through unchecked. Index checks on synced transactions also let an index equal to the inventory size through, and only guard SET. A player's inventory should change only through that player's own requests, and only from what the server actually holds in that slot.

Both CmdNotifyServerOnChange and CmdDropItem run with ignoreAuthority, so any connection can invoke them on any Inventory, and neither looks at who called. CmdDropItem also forwards the client's Item straight to ServerDropItem, so the spawned pickup uses the client's description of the item, not the server's record. ExecuteInventoryTransaction only rejects an index when it is negative, or when it is strictly greater than inventory.Count for SET. That lets index == Count through, and MOVE or REMOVE with an out-of-range index are not rejected by this check at all.

I'll take the NetworkConnectionToClient sender parameter that Mirror fills in. I'll return early when the object has an owning connectionToClient and the sender isn't it. When connectionToClient is null, which is probably a server-owned inventory, I keep today's behaviour. Keeping ignoreAuthority and checking the sender is less disruptive than requiring authority, since other call paths may rely on it. For drops, I'll check that the slot named by item.slot.index holds something, probably via HasItem. Then I'll drop inventory[item.slot.index], so the server's own copy decides what leaves. The count clamp in ServerDropItem will treat any negative value as "everything" rather than only -1, so a stray negative count can't spawn a negative stack.

The index guard will become index >= Count for every action except ADD, which legitimately appends at the end. The inventory tests should pin the boundary: on a five-slot copy, SET at index 5 and REMOVE at index 5 must leave it unchanged and still equal to the original. A command from a non-owning connection should change nothing.